The AI car's front wheel meshes don't visibly roll. Their spin is rebuilt from a single frame's rotation each update, so they barely turn while the rear wheels spin normally. The front wheels should roll in step with the collider's rpm and still follow steering.

Update in the front-wheel script sets localEulerAngles every frame. The x component is rpm / 60 * 360 * Time.deltaTime, which is only the degrees turned during this frame, so the mesh never builds up rotation. It just sits near a small angle that depends on speed. The y component subtracts the current z from steerAngle, and the existing comment explains that z is zeroed each frame, so that subtraction does nothing. The rear wheels reportedly get their spin from Rotate, which adds up over time.

I can't copy Rotate here, because steering yaw has to be set outright each frame. I also can't read the spin back from localEulerAngles and add to it. Once the spin passes 90 degrees, Unity can report the same orientation with different angles, with x folded back and y/z flipped by 180. Reading that back would corrupt both the spin and the yaw. So I'll keep the spin in a private field, spinAngle, add this frame's degrees to it, and write the euler angles fresh from spinAngle and steerAngle. A test should check that the spin keeps increasing past 90 and 180 degrees at constant rpm while yaw stays equal to steerAngle. The raycast suspension code below doesn't need to change.